Two problems in the live-data polling. First, when the FIBA log watcher catches the log file while the other program is still writing it, the half-written XML fails to load and the watcher breaks instead of waiting for the file to be complete. Second, the JSON feed poller writes grid cells directly from its worker thread, which WinForms does not allow and which can misbehave or crash, especially once a row holds a player with no number. Both sources should keep updating the grids reliably.

The FIBA watcher opens the log with FileShare.ReadWrite so it can read the file while another program holds it, then calls log.Load(fs) and fs.Close() with nothing around them. If it reads a truncated document, Load throws an XmlException and the loop dies. The fix is to catch only XmlException, let `continue` wait for the next change of the file, and close the stream in a finally block so the handle is not leaked on that path. I avoid a broader catch because other errors should still surface. Retrying at once in a spin loop would also work, but the watcher already reacts to file changes, and the completed write is such a change.

In the JSON poller, the assignments to dgvGameInfo, dgvFTeamInfo, dgvSTeamInfo and the player grids run on the worker thread. I wrap each cell write in this.Invoke so it runs on the UI thread, and the comment on the loop has to say so. Invoke blocks the worker until the UI thread runs the call, and that creates a risk at shutdown. Form1_FormClosing sleeps while it waits for Stoped, so a worker stuck in Invoke would use up the whole 500 × 10 ms wait. So the closing handler has to call Application.DoEvents inside that wait. It also aborts thrd the way the stop button does, so the worker leaves its sleep.

For tests, the FIBA test should write half of the log first, pump messages, then write the whole log, and still get the final points. The feed test should add a player with no number, hook CellValueChanged on all five grids, and assert that InvokeRequired was never true. The expected _goals list then starts with an extra "" for the new player.